The adventure map code no longer compiles against the reworked quest trigger API. The level-blocking check still refers to the old quest-end trigger type, and the respawn update reaches settings through the global game object. It should build again and keep the current behaviour.

Right now the node check reads the trigger type through `QuestTrigger.TriggerTypes.QuestEnd`. The trigger enum is now `QuestTrigger.QuestTriggerType`, and serialization code that goes with it compares against `QuestGate` where it used to compare against `QuestLock`. So the gate value is what stands for the blocking end-of-quest node. I'll point the check at `QuestTriggerType.QuestGate`. The comment says only quest-end triggers can block the level, and that stays true: nothing is blocked while a quest is active, and otherwise only when the quest is available. I'm not inventing a new mapping here. I'm matching what the serialization side treats as the end gate.

`Update` reads `Game.game.GameSettings...RestrictPlayerFreeRoaming`. I'll switch it to the `game` reference the class probably already holds. I still need to check that this field exists and is set before `Update` first runs, or the respawn timer path will throw a null reference. Other places that still use `TriggerTypes` or `MapNode` still need a look. A test should show that a gate node blocks only when no quest is active and the quest is available, and that respawning still ticks only when free roaming is restricted.